The iParcel shipping settings control has fallen out of step with the shared UI pieces it is built from. Its two carrier-restriction token boxes use the old token text box and its old suggestion-factory and input-mode settings, which now live in the templates token library under a different API. Its three dropdowns still use the old prompt combo box instead of the shipment-type combo box. The control should build and behave as before: the same token suggestions, the best-rate restriction box still single-line, and the account, facility and test-server dropdowns still bound and usable.

Right now the designer code for this settings control builds two `DefaultTokenSuggestionFactory` instances. It creates `restrictBestRateCarriersCheckBox` and `restrictCarriersTextBox` as unqualified `TokenTextBox`, and hands each one a factory through `TokenSuggestionFactory`. It also sets `InputMode = TokenInputMode.SingleLine` on the best-rate box. The test-server, account and facility-type dropdowns are declared and created as `PromptComboBox`. The token text box has moved to `RenvaTia.Templates.Tokens`, and its contract has changed. The suggestion source is now a provider, set through `TokenProvider`, with `DefaultTokenProvider` as the stock one. Line mode is now a plain `Multiline` flag. So the existing initialisation no longer lines up with the control it is configuring.

I will use fully qualified names for `RenvaTia.Templates.Tokens.TokenTextBox` and `DefaultTokenProvider` in both the creation lines and the field declarations. I will not add a using directive. This is designer-generated code, and the designer writes qualified names when it regenerates, so a hand-added using is likely to be lost. Qualifying also avoids any clash with an older `TokenTextBox` that may still be reachable through this namespace's imports; that probably needs a look. I am leaving the local names `defaultTokenSuggestionFactory1` and `defaultTokenSuggestionFactory2` as they are. They are only locals, and renaming them adds churn without changing behaviour.

The mode mapping needs care. `TokenInputMode.SingleLine` on the best-rate box becomes `Multiline = false`, which keeps it a one-line field at its 222 by 21 size. `restrictCarriersTextBox` never set an input mode, so it takes whatever default the new box has. I should check that the default of `Multiline` matches the old default input mode. If it does not, that box will suddenly wrap inside its 21-pixel height. The best-rate box's provider set here is only a placeholder. The code-behind replaces it with `SupportedShippingProcessingOptionHandler`, and that handler must now satisfy the provider contract that `TokenProvider` expects. That still needs checking, because the assignment only compiles if it does.

Swapping `PromptComboBox` for `ShipmentTypeComboBox` touches the three creation lines and their three field declarations. The code-behind relies on `DisplayMember`, `ValueMember`, `DataSource` and `Enabled` on `iParcelAccountComboBox`. The new combo box probably inherits these from the standard combo box, but any prompt-text behaviour the old control gave (placeholder text when the list is empty) may not carry over. I want to confirm the empty-account branch still shows something sensible.

Alongside this, the code-behind needs matching edits. The `TokenSuggestionFactory` assignment becomes `TokenProvider`. Account loading moves from the static `IParcelAccountRepository.SharedAccounts` to an instance `iParcelAccountRepository.GetActiveAccounts()`, used both for the count check and for the data source. That means the control has to get that repository instance from somewhere, probably through its constructor. Calling `GetActiveAccounts()` twice is a minor cost, and if it queries each time the two results could differ, so I may store the result once. Other forms that build these same controls may need the same treatment, and I will search for them.

A test should build the control and check four things. Both token boxes are the templates-library type with a non-null provider. The best-rate box is not multiline. After the code-behind runs, its provider is the processing-option handler rather than the default. Finally, the account dropdown is enabled and lists the active accounts' descriptions and IDs when the repository has accounts, and takes the else branch when it has none.